Sorting and searching don't work in the sortable binding list used by the update service control. Clicking a grid column header does nothing. The list should report that it supports sorting and searching, and grids bound to it should sort and search.

The class derives from what is probably BindingList<T>. It declares SupportsSortingCore, IsSortedCore, SortDirectionCore, SortPropertyCore and SupportsSearchingCore as plain protected methods and RemoveSortCore as a non-overriding method. In the base class these five are virtual read-only properties, and RemoveSortCore is a virtual method. So the new members only hide the base names with unrelated methods. The base class keeps returning false or defaults, and data-bound controls never see that sorting or searching is available, even though FindCore already overrides correctly.

The fix is to turn the five into get-only properties marked override and to add override to RemoveSortCore. The bodies stay the same. ApplySortCore probably needs a check that it also overrides, because otherwise sorting would still do nothing. Any callers in this class that invoke these members with parentheses will no longer compile and must drop them. A test should bind the list, check that IBindingList.SupportsSorting and SupportsSearching are true, apply a sort and confirm IsSorted, SortDirection and SortProperty, then call RemoveSort and confirm IsSorted is false.